Some local variables in the docking code have names that are unclear or misleading, such as oldIsBeingRepositioning and type1. Readers have to work out from context what each one holds. These should get descriptive names so the pane-repositioning and descendant-lookup logic is easier to follow, with no change in behaviour.

In the repositioning path, the code saves group.IsBeingRepositioned into oldIsBeingRepositioning. It then sets the flag to true, clears group.Panes, and restores the saved value, not false. The name reads awkwardly and hides that it simply records whether the group was already being repositioned, so wasBeingRepositioned says it directly. In CustomGetDescendant, type1 sits next to the parameter type, which invites confusion. It is the runtime type of the element being tested, so elementType fits. Companion cleanups elsewhere in the docking code rename scrap, panePane and forgeroundPane in the same spirit.

These are pure local renames, so the logic must stay identical. That means the same comparison of type against elementType with IsSubclassOf, and the same save and restore order around Panes.Clear. I also keep the existing comments accurate. Existing tests should pass unchanged. If any behaviour check is worth pinning down, it is that a caller that had already set IsBeingRepositioned still sees it set afterwards.